When a LoRa write task fails to queue its first frame, because SetQueue returns zero or less, the task is left hanging. It is never answered and never cancelled, so whoever issued the write gets no result. A failed queueing should be reported back with a bad quality value and the task closed, the same way success already closes it.

Today the write path builds the first frame and calls _loraClient.SetQueue(pulsarEUI, ba). Only when that returns a positive value does it create a ParametrValue with Qualit 192 and the written value, queue the follow-up 12-byte frame, call taskWrite.SendDat and then taskWrite.Cancel. When the first SetQueue returns zero or less, nothing happens, and the comment above the call says so plainly. The task stays open, and the caller probably waits or times out without learning the write failed.

I'll add an else branch that sends a ParametrValue with the current time and Qualit 4, then cancels the task. I leave Value unset because nothing was written. The comment changes to describe the new behaviour. The success branch keeps its current order, including ignoring the follow-up SetQueue result. Whether that second call should also count as a failure is a separate question, and I won't decide it here. A test should stub SetQueue to return 0 and to return a negative value, and check that SendDat gets quality 4 and that Cancel is called exactly once. A positive return should still give quality 192 and the written value.